Several limits in the document store borrow constants whose names mean something else, such as a page count for a recent-rate check or a confirmation wait in milliseconds. Retuning either constant would quietly change peer windows, result limits and sleep intervals. Each limit should state its own value.

Right now `PeersOf` places its window of same-type documents `RecentRateMinimumPages` positions before the current document. It clamps the skip between 0 and `Max(0, sameType.Count - 101)`, takes 101 entries, drops the document itself and keeps at most 100. The offset has nothing to do with a minimum page count for recent rates. It just borrows that constant's number, so changing the rate rule would move the peer window. The same borrowing happens elsewhere. Example budgets, session limits and a polling sleep use `RecentRateMinimumPages`, and `ConfirmationWaitMilliseconds` serves as a row limit and as a type-example count. I'll write 50 directly here and use 50 or 5000 at the other sites, and fix the comments that name the constants. Adding a new named constant for every site would be overkill. These are local bounds, and each comment already says what it is for.

The clamp logic and the 101/100 counts stay as they are. A test should pin down that a document near the start of a short list gets skip 0 and that a list under 101 entries still returns everything except the document itself. For a document deep in a long list, the window should start 50 positions earlier and hold at most 100 peers, none of them the document itself. It is also worth checking that a different value of `RecentRateMinimumPages` no longer moves the window.